On the owner contract (业主合同) form, typing a safety fee into its numeric editor does not work the safety rate back from the contract money. The handler fails as soon as the editor holds a number rather than text. Typing the fee should update the rate and keep the fee.

Today `Edit_SafeFee_EditValueChanged` checks whether there is anything to recompute with `(string)this.Edit_SafeFee.EditValue`. That hard cast only works while `EditValue` is a string or null. Once the editor is set up as numeric, `EditValue` probably arrives as a boxed decimal, so the cast throws `InvalidCastException`. The recompute of `SafeRate` from `Edit_SafeFee.Text` never runs. Using `as string` would avoid the exception, but it would turn every numeric value into null and silently skip the recompute. Instead I use `Convert.ToString`, which turns null into an empty string and formats any other value. The empty-check then keeps its meaning whatever type the value has: a decimal zero still counts as a value. The amount itself is still read from `Text`, so that part stays as it is.

The test should bind a new `YZContractInfoBiz` with `ContractMoney` 200000 and `SafeRate` 1. It should then type "3000" into the editor's inner text box and assert that `SafeRate` becomes 1.5 and `SafeFee` stays 3000.